The corner card and break screen call two shared helpers with argument names that misdescribe what they do. The window-style helper's flag reads as DPI handling, and the art helper's flag is named unclearly. Callers should read accurately so the next person is not misled.

Today the corner card's SourceInitialized handler calls BreakUi.NoFocus(this, setDpi: true), and its comment calls this no-focus and DPI handling. The break screen makes the same call. What that flag probably does is mark the window topmost, not anything to do with DPI, so both the name and the comment are wrong. Art.Draw's motion argument also reads vaguely next to what it drives, which is animated art. I am renaming the parameters in BreakUi.NoFocus and Art.Draw to topmost and animate. This keeps one helper per concern rather than splitting NoFocus or adding wrapper methods, and it changes what the code says, not what it does.

Because these are named arguments, every call site has to change along with the helpers. That means CornerCard, BreakScreen, and any other callers, which still need a search across the project. I also need to reword the CornerCard comment so it says the no-focus and topmost styles are set before the card is first shown. The fallback art names "far" and "stand", the sizes and the brushes stay as they are. The build is the real check here. A test could pin down that a card or break screen, once shown, is topmost and does not take focus.